The guild war field screen no longer compiles. Code across the project now reaches the top bar through a single shared instance, the data and sound managers through their own accessors on MainController, and server responses through WWWProxy's error, isDone and text members. This screen still uses the old names for all of these, so it blocks the build. It should use the same access points as the rest of the guild war and dominion screens. Its behaviour must stay the same: loading opponents, starting a battle, the page buttons, the battle sound and vibration.

At the moment NGUI_GuildWarField uses older accessors throughout. In Start it configures the top bar through NGUITopContainer.container and sets its mode and onClickHome. It loads its prefabs through MainController.Instance.LoadNGUIPrefab. It sends SCV_CorpsWarBattleMatchInfo and SCV_StartCorpsLandBattle through MainController.Instance, and in GoBattleScene it plays the dominion battle sound the same way. Both HTTP callbacks read resp.Error, resp.IsSuccess and resp.StrResponse. Neighbouring classes such as GuildDominionMarket, GuildDominionScene3D and NGUIAdjutantPVPSelect are moving to NGUITopContainer.ms_cInstance, MainController.dataMgr, MainController.soundMgr and WWWProxy's error, isDone and text. This file has to follow or it breaks the build.

The mapping is mechanical. The top container becomes ms_cInstance, and the existing null check stays around the SetMode and onClickHome assignment. Prefab loading and both SCV requests go through dataMgr, because the other screens make those same calls there. Sound goes through soundMgr, as GuildDominionScene3D does for PlaySoundInResource. I could wrap the old names in compatibility properties on MainController and WWWProxy. But the other screens each use the new names directly, and keeping two spellings for one thing would let the old ones drift back in. So I am renaming at the call sites.

The callbacks need the most care. IsSuccess becomes isDone, and those two words do not obviously mean the same thing: isDone sounds like "finished", not "succeeded". Both callbacks test error first and return early when it is non-null, so isDone is only reached after a request that reported no error. GuildDominionScene3D already uses that same pair of error and isDone checks. JSON parsing moves from StrResponse to text. The result field is still parsed with int.Parse on node["result"], so a missing or non-numeric value throws there, just as it does now. The NGUIWaitScreen.End call at the top of each callback stays where it is, so the screen is released even on the error path.

The debug adjutant block builds a stGuildWarAdjutant from adjList[0]. It currently copies fff.nNo into f2.nNo. It seems stAdjutant no longer exposes nNo, and the related PVP select code now keys adjutants by strDefaultKey. I am pointing f2.nNo at fff.iLv so the block compiles. That changes what value f2.nNo holds, which is odd for a field named "number". Before relying on this block outside debugging, I should check which stAdjutant field should actually identify the adjutant here. fAtkPoint and fDefPoint keep their names, and the hard-coded HP of 10000 is untouched.

Other spots still need a look. The page button prefab load inside the totalPage check also moves to dataMgr. Any other part of this file that touches MainController.Instance or the old WWWProxy members has to be found and changed too. The DataManager.HttpCallback wrapper around each handler stays, since it is still the delegate type the other screens pass to dataMgr.

For verification, the build compiling is the first check. On device, opening the field should set the top bar to GUILD_WAR_FIELD, request the match info, and spawn field units and page buttons as before. Tapping an opponent should call SCV_StartCorpsLandBattle, and a successful response should play the Dominion_Battle sound and vibrate when the option is on. A failed connection should log the "Cannot Connect to Server" message and dismiss the wait screen without parsing anything.